On the purchasing screens (purchase order, goods receiving, goods return, purchase bill and purchase payment), Clear does not reset the two extra date fields correctly. It is supposed to blank the first date and set the second to today's date. On goods receiving the first date keeps whatever was typed. On goods return, purchase bill and purchase payment the second date keeps its old value, and the first ends up on today instead of blank. After Clear, date 9 should be empty and date 10 should hold today on every tab, so a new document never inherits dates from the previous one.

Each screen's reserve-column clearing resets a date field twice: first to an empty string, then to today's date formatted with that screen's own date format. On goods return, purchase bill and purchase payment, both resets hit dtpReserveCol9, so it ends up on today and dtpReserveCol10 is never touched. Goods receiving has the reverse slip: both resets hit dtpReserveCol10, so dtpReserveCol9 keeps its text. The blank-then-today pair was clearly meant to cover the two different date boxes. I'll point the second statement at dtpReserveCol10 on the first three screens and the first at dtpReserveCol9 on receiving. On purchase bill and purchase payment I'll also drop the comments that describe date 9 ending on today. That behaviour is the bug, not the intent. The receiving summary should now say that date 9 ends empty and date 10 ends on today. The purchase order screen still needs a look to confirm it already does this.

The existing J37-J41 test already loops over the five tab buttons, saves, locks and clears the spin boxes, and checks that the date boxes get disabled. It never checks the dates after Clear, which is how these slips survived. I'll extend it. Before building the save values, I'll set both dtpReserveCol9 and dtpReserveCol10 to a fixed past date, 3 February 2001 in the test's date literal. Because that can't be today, a box that Clear leaves alone is caught whichever of the two it is. After Clear, the assertion joins the two spin texts, the date 9 text and the date 10 value. Each should come out as an empty string, except date 10, which should be Today.

For date 10 I'll compare the DateEdit's DateTime rather than its Text. Each screen formats today differently: GDateFormat, GS_SYSTEM_FORMAT_DATEFORMAT, UsaIsoFullDateMask or _FormatStringDateViewing. Comparing display text would tie the test to each mask. DateTime is also at midnight, just like Today, so an exact match works. Both sides of the assertion go through string conversion under the same culture, so they line up.

Culture still matters, because the screens write a formatted string into the Text of the DateEdit, and that string has to parse back to the right day. The program's date format is dd/MM/yyyy, so I'll switch the thread's CurrentCulture to en-GB for the duration of the test. Under a US culture the same string could be read with day and month swapped, or not parse at all. I'll save the previous culture first and restore it after the Using block, next to the ThreadException handler removal.

One wrinkle: receiving's Clear goes on to stop at its line table's POTxnNo in ClearGridDetail, so that click stays wrapped in Record.Exception. ClearReserveColValue has presumably already run by then, though that's worth confirming when the test runs, so the date checks apply to receiving too. I'll also update the test's header comment to list the left-over date alongside the earlier box mix-ups.